The rich-text label cannot yet act as the owner of the nodes that the markup parser builds. Those nodes need the label's font, size, colour, effect and hover colour as defaults, plus the pieces their text is drawn in. The label's fallback font should also come from the shared default font, not the symbol text's font.

Today the `DefaultFont` property returns `Font` when set and otherwise falls back to `SymbolText.Font`. That ties every label without an explicit font to the symbol text's font. I switch the fallback to `Fonts.GetDefaultFont()` so labels and the nodes they own share one default. The label already has `BeginCoroutine` and `minLineHeight`. To serve as the nodes' owner it also needs `bitmapFont`, `labelFontSize`, `labelEffect`, `labelColor`, `d_mouseEnterColour` and `GetText`. I still need to confirm that the class declares the interface and provides `Reset`.

`labelFontSize` uses `mFontSize` when it is positive. Otherwise it uses the default font's `defaultSize`, and if that font is null it falls back to 24. `labelColor` simply forwards `color`. The hover colour defaults to red and can be set. `GetText` returns one element covering the node's whole rect, taken from `getShowText`, `getWidth` and `getHeight`, rather than splitting the text further. This probably works because the parser already cuts text into words and wide characters, so wrapping happens between nodes. Tests should cover each size fallback, the single element and its rect, and `DefaultFont` when `Font` is null.